Slot telegram parsing in the TIO slot message classes has three problems that break round trips. First, a message with exactly five fields gets the wrong Reserve value: it ends up as the unterminated remainder after the last "|" instead of the fifth field. Second, calling SetText a second time on the same message object reads stale fields left over from the earlier telegram. Third, the message that carries an input date and an expiry date swaps them when it is written out and read back. Parsing a telegram, writing it out and parsing it again should give back the same values.

When the reserve part has more than four fields, the parser puts val[4] into both ResCode1 and Reserve, and appends val[5] and val[6] with "|" when they exist. When there are exactly five fields, an else branch then overwrites Reserve with s, the leftover text after the last separator. So the Reserve field silently loses the fifth value. I'm removing that else branch so Reserve stays val[4] in the five-field case. I'm also rewording the comment so it no longer describes the overwrite.

In the base SetText, only m_SlotErrors is cleared. m_Values keeps growing, so a second call reads the first telegram's fields at fixed indexes such as 8 and 9. Clearing m_Values next to m_SlotErrors is simpler than reallocating the list or making the index lookups relative. I still need to look at whether anything else depends on m_Values keeping old entries, though that seems unlikely.

In the date-carrying message, SetText reads InputDate at index 8 and ExpiryDate at index 9, but GetText writes ExpiryDate first. I'm fixing the writer instead of the reader. The reader's order is probably the wire format other parties expect, and changing GetText keeps inbound parsing unchanged. The comment in SetText needs updating to match.

Tests should check three things. A five-field reserve keeps the fifth value in Reserve. A second SetText on the same instance sees only the new telegram. Writing the date message with GetText and reading it back with SetText returns InputDate and ExpiryDate unchanged and in their own fields.